The scratch card window no longer lines up with the shared sprite-creation helper. Several of its sprites (the scratch area backgrounds, the twelve scratch slots, the small arrow and "prize preview" title pieces and the prize list background) must be drawn from the window's own atlas. The helper's parameter list has changed, so the atlas these calls hand over no longer reaches the atlas parameter. The window should build and look exactly as it did before, with every one of those sprites still taken from the window's atlas and nothing else about them changed.

In the scratch card window, most sprites come from `UICreate.createUISprite` with just a parent, a sprite name and an x/y position, so they use whatever atlas the helper defaults to. A handful pass the window's `atlas` as a fifth positional argument: `ScratchAreaBg`, `ScratchAreaBg2`, the twelve `scratchArea2` slots made in the loop, `titleBg3Left`, `titleBg3Right`, `winningPreviewlabelright` and `RightBg`. Those sprite names belong to the scratch card atlas, so they have to resolve there.

The helper now takes another parameter in the slot right after the position, ahead of the atlas. With the calls as they stand, `atlas` either lands on that new parameter or is rejected by the compiler as the wrong type. In both cases the sprites can't reliably come from the right atlas. The helper's body still needs a look to confirm what the new slot is for and what its default is. My working assumption is that it is optional and that null stands for "not given", so passing null keeps the old behaviour.

The fix is to put an explicit `null` in the new slot on each of these calls, so `atlas` moves back into the sixth position. C# named arguments, `atlas: atlas`, would also work and would survive future reordering. The rest of this codebase passes everything positionally, though, and I'd also need to check that the project's compiler level supports named arguments. Matching the existing style is the smaller, more predictable change. Another option is an overload of the helper with the old shape. That would hide the mismatch instead of fixing the call sites, and it could become ambiguous when null is passed.

Calls that don't pass an atlas, such as `boardFrame` and `titleBg7Left`, need no edit because they never reached the atlas position. Positions, dimensions, depths, the layer copy for the slots, and the mirrored `localScale` on `titleBg3Right` all stay as they are. The comment about `ScratchAreaBg2`'s higher depth still holds. Anything below the shown hunks that passes an atlas positionally needs the same treatment, so I'll search the whole file for `createUISprite(` calls with five or more arguments.

This window is probably not the only caller. Every other window that passes an atlas positionally has the same problem, and the compiler will only catch the ones where the types clash. If the new parameter's type could accept an atlas reference, some callers would compile and quietly misbehave. So I'll go through all `createUISprite` call sites across the project rather than relying on build errors alone.

For verification, a clean build is the first check, but not enough on its own. Opening the scratch card window should show the board and scratch cover drawn from the scratch card atlas, with the twelve slots under the cover. The arrows on the left title bar should be mirrored correctly, and the prize preview label and prize list background should be present. None of these sprites should appear blank or take their image from a default atlas. If there is an editor or play-mode test for UI construction, it should assert that each of these sprites' `atlas` equals the window's atlas. That check would catch an argument that shifted into the wrong slot without any compile error.